The QTE SetData parameter names are cryptic: ocv, sucocv, sucb and td. They also differ between the interface and the two implementations. Readers can't tell which callback is the failure callback and which is the success callback, or what td means. The names should be descriptive and match across the interface and its implementations. Behaviour must not change.

In the long-press element's SetData, the first callback is stored in FaileOverCb and the second in SucOverCb, but the parameters are named ocv and sucocv. The IQteModel interface and the point element use ocv, sucb and td instead. Nothing stops these names from drifting, so the same slot has two spellings. I'm renaming the parameters to overCb, sucOverCb and timediff so they match the field and callback names. I'm keeping the parameter order and types exactly as they are. The caller passes lineOver and useOver for the line model, and useOver and null for the point model, and that mapping has to stay positional.

The point model assigns this.overCb = ocv. Once the parameter shadows the field, the this qualifier is what keeps that assignment correct, so I'll check it there. The element's own SetData also takes td, so I'll rename it and its doc comment at the same time. This is a pure rename. Existing QTE play tests should behave identically, with success and failure callbacks still firing for the right outcome.